The spaced-repetition filter and the SR edit handling compare SR against bare numbers (0, 1, 2, 3), so what each level means is hidden. I want these checks to use the named spaced-repetition levels, so the code reads clearly and stays consistent wherever SR is tested.

The repeat query reads SR from each word's XML element, taking 0 when it is missing, and keeps a word if SR is 1, or 2 with at least intervals[2] days since its Date, or 3 with at least intervals[3] days. Those literals correspond to the Hard, Good and Easy levels of the SpacedReps enum. The edit-traceable code elsewhere now compares against SpacedReps.NotSet rather than 0, so this query should name its levels too.

The query parses SR into a short and compares it with shorts, so I cast the enum values, for example (short)SpacedReps.Hard. I am not changing the parse to produce the enum itself, because that would change the Tuple's short slot and probably its consumers. The cast only holds if Hard, Good and Easy really have the values 1, 2 and 3, and I still need to confirm that in the enum. A test should check that Hard words always pass, that Good and Easy words pass exactly at their interval bounds, and that words with a missing SR (0) are never returned.